In the class for the VELDETEC global terminology OnScripting script, the nine helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered with method names such as "ValueFromScript.edvar:7508". These names appear to be compiler-style labels, not methods the class declares. The helpers should each bind to the method in this class that actually implements them, so that calling them from the script runs the right code and does not fail. Parameter names, locals and the script-visible function names must stay as they are.

Each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type handle, the script-visible name (for example "edvar"), then a method-name string, the formal parameter names and the JSLocalField array. Right now the method-name string is a label of the form "ValueFromScript.<name>:<number>", with numbers from 7507 to 7515. I understand this argument to be what the runtime uses to find the implementing method on the type given by the handle, here __VELDETEC__GLOBAL_TERMINOLOGIE_JSO_ONSCRIPTING. A dotted name with a colon and a number is unlikely to match a real method on that class, so resolving the closure probably fails, or finds nothing, when the script first uses a helper.

The fix is to pass the names of the methods that actually carry each helper's body. In this class those are probably the short members lei, lej, lek, lel, lem, len, leo, lep and leq, in the same order as the helpers: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause. Before I commit to that mapping I still need to check the class body and confirm that each of these methods exists, is static, and has a signature matching its helper's parameter list. For example, edvar and edvarname each take varName and edvSender, and edvarvalue takes only varName. Getting two of them swapped would compile but route script calls to the wrong body, which is worse than a clean failure.

The related script classes in the same namespace use readable names such as "EdvCodeLinked" and "EdvVar". That style might look like the obvious choice here too. But this string has to match what this particular class declares, not follow a naming convention. If the methods here are named lei through leq, copying the other classes' names would just move the mismatch. I could also rename the methods to match the current labels, but a colon cannot appear in a C# identifier, so that option is out.

Everything else in each declaration stays as it is: the type handle, the script-visible names, the parameter arrays and the JSLocalField definitions. Scripts keep calling edvar, edvcode and the rest by the same names. Only the binding to the implementing method changes. edvDebugPause needs the same care as the others even though it is mainly for debugging, because a broken binding there would only show up when someone tries to pause.

Other classes in the namespace share this pattern and are being brought in line at the same time, each with the names its own class uses. Any remaining class that still passes "ValueFromScript." labels should be checked too. Some of those files also drop a using directive for EDV.EDVJScript. I should look at whether this file needs the same cleanup, though nothing in these declarations requires it.

A test should build the script object for this class and call each of the nine helpers through the JScript engine. Each call should reach its intended method: edvarvalue should return the value for a variable name, edvarname should return the name, and so on. No call should throw a binding or missing-method error. It would also help to assert, by reflection, that every method name passed to JScriptFunctionDeclaration matches a declared method on the handle's type, so a mismatch is caught before any script runs.